The document field enums can't address several columns that document data carries. There is nothing for the withholding-tax item number or the individual quantity on item lines, nothing for the conditional discount value on payment lines, and no ID-style name for the transaction tax-rate column. Callers need to read and write those positions by name.

The enums inside DocumentFields map named fields to column positions. The item-line enum ends at VrImptoUltraProcesado = 22, ItTransFields ends at Tarete = 7, and ItfpagoFields ends at Pdtocond = 5. Any column past those positions has no name, so code that needs it has to use a raw index or can't reach it at all. I'll add NroItemRetFte = 23 and CantidadIndividual = 24 to the item enum, and Vrdtocond = 6 to the payment enum, right after Pdtocond. That keeps the numbering continuous and leaves every existing value where it is. That matters because callers probably depend on these integers as column indexes.

For the transaction tax rate, I'm not renumbering or renaming Tarete. Instead I'll add TareteID as an alias that equals Tarete. Existing references keep working, and callers that expect an "ID" name resolve to the same column 7. One catch with the alias: Enum.GetName or ToString on value 7 may return either name, so any code that relies on enum names for display or serialization still needs a look. The code that builds or parses these rows, probably in the other changed files, must actually populate positions 23, 24 and 6. A test should pin down that each new member has the expected integer value and that TareteID equals Tarete.